Editing several playlist items at once in the builder is fragile when their settings differ. A mixed setting shows as blank, and several editors then crash or behave wrongly. Examples include the media player type, playback item count, the override-linked-properties toggle, audio mute, the playback cycle check and the folder picker. Committing a blank can also wipe out the items' own data source, transitions or effects. Separately, pressing Cancel in the zone effects dialog still applies the effects. A blank mixed value should leave each item's own value alone, and Cancel should change nothing.

In a multi-selection, an editor whose items disagree holds a null value, and much of this class assumes a value is always there. GetEditorValue for MediaPlayerType is unboxed straight to int. CheckOverrideSettings casts OverrideLinkedProperties straight to bool. CheckPlaybackItemCount casts playbackCycle.Value to PlaylistItemCycleType as soon as the editor is enabled. Each of these throws on a blank. The folder prompt calls parameter.Value.ToString(), which throws the same way.

CommitSourceValue has the same weakness on the write side. The doc comment already admits that PlaybackItemCount has no try block. Its unconditional (double)value cast throws on null. AudioMute calls value.ToString() and throws too. Other branches are worse in a quieter way. DataDrivenDataSource uses "as string", TransitionIn uses "as Transition", and the effects branch uses "as ZoneEffect". None of them throws on null. Each writes that null into every selected item, so merely committing a blank mixed field erases per-item data.

For the reads, I'd rather tolerate null at each spot than give the editors defaults. A default would hide the mixed state and get committed as if the user chose it. For MediaPlayerType, I keep the value as an object and test only a non-null value against Native, so a blank counts as not Native and the renderer is neither forced nor locked. CheckOverrideSettings can read the value as a nullable bool and treat anything other than true as false. CheckPlaybackItemCount only goes into the cycle-type logic when the value is non-null, so a blank cycle leaves the item count disabled. Convert.ToString gives an empty string for null, which is a reasonable starting folder for SelectNewFolder.

For the writes, PlaybackItemCount, AudioMute and DataDrivenDataSource simply skip the commit when the value is null. Transitions and effects need more care, because clearing a transition or effect on purpose is a legitimate edit that also produces null. There I skip only when the value is null and IsModified is false. That way an explicit clear is still written, and a blank that was never touched leaves the items as they are. I still need to check how IsModified is set for these editors. The class doc comment also has to change, because PlaybackItemCount will no longer be one of the branches that can throw on a blank. EvaluteUpcoming and the TimeSpan settings still lack a try block, and the comment should keep naming them accurately.

The zone effects dialog is a separate mistake. The check is result != null, so false from Cancel still builds a new ZoneEffect and applies it. It should require result == true so that only OK applies. I'll reword the comment there to match.

Tests should start from a multi-selection with differing values. The MediaPlayerType, OverrideLinkedProperties and PlaybackCycle editors should show blank without throwing, and the renderer should stay unlocked. Committing a blank PlaybackItemCount, AudioMute, data source, transition or effect should leave every item's existing value in place. After an explicit clear of a transition, the items should end up with no transition. Choosing Native should still force and lock the renderer. Opening the folder picker from a blank path editor should not throw. Cancelling the effects dialog should leave items unchanged, while OK should apply the copied effects.